The collection view that queues local edits (removes and replaces) on top of a source collection produces wrong results when the source changes under those queued edits. If items are inserted or removed in the source, or an earlier queued removal is committed, the other pending edits keep pointing at stale source positions. The wrong items get removed or replaced on commit, or filtered out of the loaded items. Also, replaced items show up twice in the loaded items. Pending edits should stay correct as the source shifts.

Pending edits live in Changes, each with a Kind and a SourceIndex. GetLoadedItems yields the local changes and then walks the source items, skipping any whose index matches a pending Remove. A pending Replace is not skipped, so the old source item is returned next to its replacement. I'll treat Replace like Remove in that filter.

The bigger problem is index drift. When the source raises an Add, the handler moves the Index of existing changes forward, but SourceIndex on Remove and Replace changes stays put. After an insert at or before that position, a pending edit aims one or more slots too low. A source Remove has the same fault in the other direction. In both handlers I'll shift SourceIndex for Remove and Replace changes. On add, any change with SourceIndex >= NewStartingIndex moves up by NewItems.Count. On remove, anything at or past OldStartingIndex + OldItems.Count moves down by OldItems.Count. A change that points inside the removed range is left unchanged. It's unclear what should happen to it, and I'll leave that as it is for now. I'm not folding this into the existing Index loops, because those look at a different field and a different set of changes.

Commit needs the same fix. After base.RemoveAsync(change.SourceIndex) deletes one source item, every later Remove or Replace with a higher SourceIndex must drop by one. Otherwise a second queued remove hits the wrong element. Tests should cover: two queued removes committed together; a queued replace not showing the original in the loaded items; and source inserts and removes before a pending edit, so the right item is still affected.